The newsgroup-file test now runs in the same test run as end-to-end tests that start the real program window in-process. On Mono, that test builds its tree views on whatever thread xunit hands it. That can break the shared UI-thread arrangement those tests rely on. Every control a test creates should live on the single shared UI thread.

Right now the test calls NewsGroupLib.ViewNewsGroupFile and ViewNewsGroupFileByLanguage directly on the test thread, passing them a fresh TreeView. The new harness comment explains the constraint. Mono's WinForms runs every BackgroundWorker event on the thread that created the first control in the process. If this test happens to run first and creates its TreeView on an xunit worker thread, later program runs would have their background events sent to a thread with no message loop. So every control has to be created on the single STA thread that runs Application.Run.

The harness already provides ProgramRun.OnUi, which starts that thread lazily and uses Invoke to run a function on it. Wrapping both calls in it creates the TreeView and fills it on the UI thread, then returns it. I considered marking this test class to run serially instead, but that doesn't remove the "first control" hazard, so routing through OnUi is the smaller fix. The assertions that read Nodes, Text and Tag stay on the test thread. That is probably fine for plain reads with no handle, though it may be worth a look. Other tests that make controls probably need the same treatment.